The warehouse UI forms carry a large number of unused using directives. They pull in namespaces such as AFarsiStr, KDCReader, SelraRio.Report and SelraRio.DataBaseMapper. This clutters the files and ties the warehouse module to projects it does not need. The imports should be trimmed to what each file actually uses, and behaviour should stay unchanged.

This file imports AFarsiStr, KDCReader, SelraRio.DataBaseMapper, SelraRio.Logic, SelraRio.Model.Table, SelraRio.Report, SelraRio.Report.DataSet and SelraRio.SharedLibrary alongside the DevExpress and SelraRio.BusinessLogic namespaces it really relies on. My plan is to drop those eight and keep System, System.Linq, System.Windows.Forms, the DevExpress namespaces, SelraRio.BusinessLogic and the Repository alias. Many sibling forms in SelraRio.WarehouseUI have the same clutter, so I'm sweeping them together. I'm making the minimal edit: deleting directives, rewriting only the one static using in a sibling, and not reorganising or sorting them, so behaviour can't shift.

The risk is extension methods or type names that resolve only through one of these namespaces, or an ambiguity that a dropped import was covering. The project should still compile after every edit. In one sibling, `using static SharedLibrary.Enum` becomes a plain namespace using, and that file needs a close look to confirm its enum references still bind. There is no runtime test for this. A clean build of the warehouse UI is the check.